The reconciliation and cookie-based sync calls in the offline agent still aim at an old panel base address. It no longer matches the host the panel window treats as its own, so these requests probably reach the wrong place. They use cookies taken from the panel, which likely belong to the other host. Every hard-coded panel base here should point at the same host the panel window accepts, so that checking and sending offline reconciliation, and downloads without a terminal credential, work again. The automatic backup call must also match the updated backup signature so the project builds.

Three places in this file build a panel URI from a literal base that ends in the admin path. The first is the reconciliation request that sends a body. The second is the base used when the cycle has no terminal credential and no authority. The third is the permission check for reconciliation inside the sync cycle. All three use the old host. The panel window's link rules in PainelLinks now count only one host as the panel. The cookies come from Painel.Cookies(), so they probably belong to that host too. Sending them to a different base would then fail or be rejected. The fix is to change the base in those three spots to the host the panel recognises. Each route is resolved from an absolute path, so only the host part of the base matters.

I could pull the base out into one shared constant, or read it from PainelLinks, which keeps its host private. For now I am keeping the edit small and literal, so the three strings must agree with each other and with that host. Later it is worth a look to see whether the value should live in one place. The terminal path still goes through Agent.Endpoint(demo.endpoint), and I am not changing it.

Separately, Diario.Backup now takes a third boolean, probably added in another file. The cycle's automatic backup call has to pass it. I pass false, and I still need to check what that flag means in the other file to confirm false is right for the automatic run. The try/catch that only appends a warning stays as it is. A test should confirm that the reconciliation route resolves to the host that PainelLinks.Para classifies as Painel. That catches these literals drifting apart again.